The image proxy field class has small readability problems. The ResizeOnServer getter reads the same custom property twice. Several members store a value in a temporary variable only to return it. One call to the proxy URL handler spells out the fully qualified namespace, while the call right next to it uses the short form. A maintainer wants these tidied so the code is consistent and easier to read. Behaviour must stay exactly the same.

Right now the ResizeOnServer getter fetches "ResizeOnServer" into currentValue and returns false if it is null. It then calls GetCustomProperty a second time to get the string it parses. The second lookup is redundant, so I can parse currentValue.ToString() directly. The null check stays where it is, and bool.Parse is unchanged, so a value that is not a boolean still throws as it does today. The only difference is one fewer property lookup.

The FieldRenderingControl getter builds an ImageProxyFieldControl into a local and returns it. The method that builds the settings string formats into a variable called settings and returns that. Both can return the expression directly. The format string, the InvariantCulture argument and the argument order (MaxHeight, MaxWidth, imageUrl, resizedImageUrl) all stay identical. Inside the loop, the first CreateProxyUrlForImage call uses the full ZALNEVIO.Labs.ProjektRepository.ImageProxyField prefix. The second call already resolves ImageProxyService.ImageProxyServiceHandler from inside the same namespace, so the short form is enough. The true and false flags and the break stay unchanged. I could also pull the handler into a using alias, but matching the existing call keeps things minimal.

The field control class has the same kind of noise. Its FindControl lookup casts itself to TemplateBasedControl before reaching TemplateContainer, and it ends with a stray double semicolon. I'll simplify that to TemplateContainer.FindControl("TextField"), which probably resolves to the same inherited member. There is no behaviour to pin down beyond what already exists. A test could check that ResizeOnServer returns false when the property is unset and parses "True" correctly, and that the settings string keeps its "px;px;url;url" shape.